Scripted "click" and "type" steps in the start-up input script take effect at a different point in the frame than a real player's clicks and typing. They run as soon as the step comes due, which is probably inside the physics step, while Unity's EventSystem delivers real pointer events later, in its Update. UI handlers driven by a script can therefore see a different game state than they would in real play. Scripted clicks and field or slider entries should land where real UI events land, so scripted runs and tests match actual play.

The verb dispatcher handles "click" and "type" inline today. "click" finds the named Selectable and sends pointer down, up and click to it. "type" sets a Slider's value, parsing the argument invariantly, or joins the remaining arguments into an InputField's text. Both happen at the moment the step is processed, alongside focus changes, held keys and pad input. The EventSystem sends pointer events in its Update, after that frame's physics steps. So a scripted click can fire in the middle of the physics steps. A button that starts a level or swaps a weapon then changes state at a moment a real click never could.

I don't want to move the whole dispatcher to Update, because the other verbs are timed with the physics input and should stay there. Instead I'll defer only the two UI verbs. The switch will push a closure onto a list, and a public method will run and clear that list. The existing click and type bodies move unchanged into a helper, including the early return when Named finds nothing. Queue order is kept. I iterate over a copy of the list, so an action that enqueues more will not break the loop. Anything enqueued during the drain is cleared along with the rest, though, so it is lost rather than run on the next frame. Unknown verbs still throw a FormatException.

The caller also has to change. Whatever drives this script each frame must call the new method from Update, so the queued actions run at the EventSystem's point in the frame, and I still need to check where that hook belongs. A test should pin down two things. A click scheduled at a given time must take effect in that frame's Update, not during its physics steps. And a hangar sequence of clicks must end on the expected selection, with slider and text entries applied exactly as before.